Calibration points for a channel are broken in two ways. Appending them throws whenever a row's bIsFlow is DBNull. Yet the zero and full point code stores DBNull in bIsFlow for every non-flow point, so its own output cannot be appended back. Separately, the zero and full rows get ids that clash: the zero row is always id 0, and the full row's id ignores the zero row and any rows already added in memory. Rows with DBNull in bIsFlow should be treated as pressure/level points, and each new zero and full row should get its own id that follows the existing rows.

In AppendCalibrationPoints, each row is sorted by casting bIsFlow straight to int and comparing it with 1. That cast throws on DBNull. The method that fills in the zero and full points writes DBNull.Value into bIsFlow for a non-flow point, so every pressure row it makes breaks the append. The wanted meaning is already in the comment: only a value of 1 means flow, and anything else means pressure/level. I will read the column as a nullable int and compare that with 1. A DBNull then goes to the pressure branch and does not throw. A value of some other type also goes there, which matches "all other rows".

The zero and full points code works out its row count by calling Database.objDbCommonData.GetOneDataSetTable("CRChannel") again. It does this once before the zero row and once before the full row. That fresh table is a separate copy, so it knows nothing about rows added to dsCRChannel in memory. That includes the zero row this method has just added and any rows from an earlier call. On top of that, both branches hard-code the zero row's id to 0. With three existing rows, the zero row gets 0 and the full row gets 4, and a second call repeats the same ids.

I will count rows from dsCRChannel itself in both places. The zero row will take the count plus one. The full row will recount after the zero row is added and also take the count plus one. With three existing rows, that gives 4 and 5, and an empty table gives 1 and 2. The first count reads Tables[0] while the adds go to Tables["CRChannel"]. These should be the same table, but it is worth a check. The branch taken when dsCRChannel has no tables stays as it is. I will update the comments so they describe the new numbering.

Tests should cover several cases. Appending a table that mixes a flow row (bIsFlow 1) with a DBNull row should not throw, and each row should go to the right pair. Adding zero and full points to an empty table should give ids 1 and 2. Adding them to a table with three rows should give 4 and 5. Calling the method twice on the same dataset should give ids that keep rising and never repeat. Callers that relied on the zero row having id 0 probably need a look too.